When the program starts anywhere but Windows, the data folder and the Images, Serializable and Portfolios subfolders get names with a literal backslash in them, so files are not found again and the saved system and pictures do not come back after a restart. Paths should use the platform's separator so data lands in Data/Serializable, Data/Images and so on.

SystemConfig builds SaveDirectoryPath by concatenating the current directory with "\\Data". GetSaveSerializablePath, GetSavePortfolioPath and GetSaveItemContentPath then each join that base to a subfolder name with a hard-coded "\\". On Windows this works, but elsewhere the backslash is an ordinary file-name character. The result is oddly named entries beside the working directory instead of a Data folder with subfolders inside it. Item.SetContentLink and the content check in Item make the same assumption when they append the image file name, so they need the same treatment.

I use Path.Combine for the base directory and Path.DirectorySeparatorChar in the getters. That keeps the getters' shape and keeps every getter returning a plain string. Any other place that glues paths with "\\" still needs a look. Tests should start in a fresh temp working directory. They should check that saving creates Data/Serializable/System, and that a new item's picture lands at Data/Images/<number>.jpg. They should also check that after the singletons are reset, the tree and items load again and numbering continues.